When a photo is attached while adding an event and the upload cannot be sent, the page gives no sign of it and may still present the file as attached. A failed upload should show an "Unable to upload file" error and leave the file off the page, so users know to retry.

AddEvent sends each file chosen in its InputFile to a fixed upload address rather than through the in-process server. When that send fails, the page probably swallows the exception and may still list the file name as if it were stored. ShowEvent is moving to the same pattern for its own failures: a non-success response goes through EnsureSuccessStatusCode, and the catch calls NotificationService.Notify with an error message. I want AddEvent's upload handler to follow that pattern. An unreachable server and a refused upload should both end in an error notification with "Unable to upload file" in it. The file should be added to the page's list only after its upload succeeds.

PageContext needs to render a RadzenNotification host next to the dialog host so tests can read the notification markup. In the tests nothing listens at the upload address, so any upload fails without a stub. The test uploads a small photo.png through the InputFile component. It then waits for "Unable to upload file" to appear in the notifications and checks that "photo.png" is absent from the page markup.